Automatic update checks in UpdateService misbehave in three ways. When one source turns out to be unreachable, the error goes up while the other in-flight update checks are still running. Any item that fails with a TaskCanceledException during an update is silently ignored, so real timeouts leave no error or log entry. The out-of-date filter in CheckUpdateAsync is evaluated again each time the result is read, so the check and the update can see different items. Cancellation should still stop the update loop promptly.

Today, when building the update list, the catch for ServerUnreachableException rethrows straight away. The other tasks in updateTasks keep running, and their faults are never observed. I want to await Task.WhenAll(updateTasks) inside an empty catch first, so every sibling finishes before the original exception goes up. The bare throw still rethrows the ServerUnreachableException, because it sits in that catch block. A test should show that a second, slower source has completed by the time the exception reaches the caller.

In the update loop, catching TaskCanceledException with an empty body also hides HTTP timeouts, which show up as the same exception. They never reach the generic Exception handler, so nothing is logged or remembered. I'll filter the catch with `when (cancellationToken.IsCancellationRequested)` and rethrow in that case, so a real cancellation ends the loop. Any other TaskCanceledException falls through to the Exception handler like other failures. I prefer this to dropping the catch altogether, because then a user cancellation would be recorded as an item failure. Tests should cover two cases: a timeout that is not caused by the token, which must be logged or recorded, and a cancelled token, which must stop the loop with no recorded error.

CheckUpdateAsync chains Where over the built list lazily. Any runs the predicates, then UpdateAsync runs them again, and whoever reads the returned sequence runs them a third time. OutOfDate may change after an update, so those passes can disagree. Calling ToList makes the snapshot once. The comments that describe deferred re-enumeration become wrong and need rewording. A test should check that IsAllowedForAutoUpdate and OutOfDate are evaluated only once per item.